Linking custom characteristic classes to objects accepts object types that have no custom field tables, so a class can be linked to a kind of object that can never show its fields. Such requests should be refused as clearly as an unknown object type is, and the real link targets (document organisations, part groups, transmittal types and similar) should work.

In ManageCustomCharClassObjectLink, the switch on the object type already rejects an unknown type with BIZLOGIC message 2. After that, each link in customCharClassLinks is checked on its own. Nothing checks that the object type has a custom field table pair, though. GetCustomObjectTableName is the place that decides this. It maps each type to its live table and its _REV twin. So I add a guard before the per-link loop. When GetCustomObjectTableName gives an empty name for OBJECT_TYPE, I add the same error and return, the same way the switch does. Doing it once, before the loop, means a bad type reports one error and not one per link.

For that to work, the module ids that links actually use must resolve to a pair. DOC_ORGANIZATION, BOM_MO_COMPONENT, the controlled-distribution modules, BOM_MO_USAGE, BOM_MO and SPECIALISATION_CATALOG each need to join the case of the matching SQL object type. Separately, the class lookup queries need the object id too, so that a document picks up the classes of its organisation. Tests should check that an unmapped type gives exactly one error, and that each mapped module is accepted.